When a hula bonus ends with prize kind 0, the remaining-game count should blink once and the settlement should then move on. Today the blink flickers erratically because it is restarted over and over. It should run once per settlement, and again after the object is re-enabled.

The settlement step that checks `PrizeResult.PrizeKind == 0` calls `StartCoroutine(SetSSTimes())` every time that branch runs. The branch only stops running once `mShowStep` becomes 5, and for kind 0 that happens only at the end of `SetSSTimes`. Its comment puts that at about 0.8 s. This step probably runs every frame, so dozens of overlapping coroutines pile up. Each one toggles `mTimes` on and off on its own schedule, and each one sets `mShowStep = 5` again later. The simplest fix the structure allows is a running flag. I set it just before the coroutine starts, skip the start while it is set, and clear it at the end of `SetSSTimes`, right before step 5. Moving the check to a different step would change the state machine more than this bug needs.

There is one edge case. If the GameObject is deactivated mid-blink, Unity stops the coroutine and the flag would stay true, so the blink would never show again. I therefore also clear the flag in `OnDisable`. A test should confirm three things: the coroutine starts exactly once across several frames in this step, `mTimes` ends active, and step 5 is reached. After deactivating mid-blink and reactivating, the blink should start again.